When a preset is loaded from the training screen, the reward rows in the menu keep showing the old values. Adjusting one of them no longer changes the preset that actually gets trained or saved. After a load, the reward rows should show the preset's reward values, and editing them should change the live preset.

Right now the load path saves the character queue, calls JsonCopy(loaded, _p) and then puts the queue back. JsonCopy replaces _p.Rewards with a new RewardConfig taken from the preset. The reward menu rows probably keep a reference to the RewardConfig object that existed when they were built. After the load they display and change that orphaned object, so what the user sees and edits no longer matches the preset. Rebuilding the rows after every load would be one option. The smaller fix is to keep the original object: I keep a reference to it before the copy, and if the copy swapped in a different instance, I serialize the new values and PopulateObject them into the old one with ObjectCreationHandling.Replace, so nested collections are replaced rather than appended to. Then I put the old object back on _p. I skip this step when either side is null or the two are the same object.

The test should load a preset file that sets Rewards.DamageDealt to 1.5. It should check that the "보상: 준 데미지 계수" row shows 1.5, and that pressing Right once changes preset.Rewards.DamageDealt to 1.75. Both checks confirm that the row and the live preset are still linked.